Both NetLengthCalculator.ArcLength and the board outline code's ArcPoints work out the circle through an arc's start, mid and end points. Each does it with its own inline copy of the same circumcircle formula, including the near-collinear check. This duplication invites drift when one copy gets fixed and the other does not. Both should share one circle computation and keep their current results, falling back as before when the points are in line.

ArcLength currently computes the circumcentre (ux, uy) inline from the three arc points. It returns the straight start–end distance when the determinant's magnitude is below 1e-9. Otherwise it derives the radius r from the distance between start and centre. Only r is then used: each half-chord becomes an angle through Asin, clamped at 1, and the length is r times the summed angles. BoardOutlineService.ArcPoints carries a character-for-character copy of the same determinant, centre and radius code. I want one helper in SegmentGeometry that takes start, mid and end as Vector2L and returns a bool, giving the centre and radius as out values. It returns false when the points are collinear. Here I discard the centre outputs and keep r. ArcPoints keeps all three.

The tolerance and the formulas must move across unchanged, so that the fallback fires for exactly the same inputs and lengths stay bit-for-bit identical. A test should pin down two cases: a semicircle whose length equals π·r, and three collinear points that fall back to the chord length. ArcPoints should still return just start and end in the collinear case.